The key-up handlers that move focus between mask boxes read FormatTextBox.IsPrevOrNext through Convert.ToInt32 and compare it against KeyValue members cast to int. The focus request should be readable and comparable as a plain integer everywhere, without conversions or casts, while behaving exactly as it does now.

Today AllTagMask_KeyUp converts IsPrevOrNext with Convert.ToInt32 and compares the result against (int)KeyValue.Prev, (int)KeyValue.Next and (int)KeyValue.None. Two other key-up handlers also convert the flag, then compare it to the literals 1 and 2. The conversions suggest the property's type is not int, probably the KeyValue type or something looser. I intend to make IsPrevOrNext an int and have KeyValue's members usable directly as ints. Then every handler reads the flag as is, and the literal comparisons in the other handlers keep compiling. Switching everything to enum-to-enum comparisons is the other option, but it would mean rewriting those literal checks, so I prefer the integer form.

Those literal checks tie the numbers down: None must stay 0, Prev 1 and Next 2, or the other handlers will silently misroute focus. The reset assignment of KeyValue.None back to the property must still compile. I also need to find any other readers or writers of IsPrevOrNext. Tests should cover three cases: Prev at tag 0 leaves focus where it is, Next at tag mAllTagMask.Length / 2 - 1 also leaves focus where it is, and after any non-None request the flag returns to None.